The flight activity fragment in the Android calendar still imports namespaces it no longer uses: the pressable checkbox controls and the flight service models. These stale usings clutter the file and hide its real dependencies. Remove them without changing any behaviour.

The fragment imports the pressable checkbox control namespace and the flight service IModels namespace. Nothing left in the file seems to refer to types from either one. The remaining imports cover what it actually uses: the RecyclerView and MvvmCross binding pieces, the calendar activity adapters and decorators, the fragment base, and the flight ViewModel namespace. Dropping the two unused directives states the file's real dependencies and cuts noise, in line with the same tidy-up in the calendar activities controls file.

The risk is an extension method or type that is only reachable through one of those namespaces. I will rely on the compiler to check this rather than reading by eye. If the Droid project builds cleanly, the directives were dead. Runtime behaviour cannot change, so a successful build is the test. Nothing else needs to change for this file.